The VehicleDynamics code has several misspellings and naming slips that make it harder to read and search. The hydraulic compression helper is spelled "Compresion". A private boolean field is named in PascalCase, so it reads like a property. Related files have similar problems: local variables with misleading names, a misspelled OBD-II helper, and inconsistent casing. I want these names corrected and made consistent with our conventions. Behaviour must not change, and the build must still compile.

In this file the boom, arm and front bucket input paths all scale the operator input through a private helper called HydraulicCompresionFactor. The boom squares it through Mathf.Pow and the other two use it directly. The helper clamps hydraulicsCompression upward by the absolute input times Time.deltaTime. There is also a private bool named IsColliding. CollisionFriction reads it, switches the gravity factors and resets the compression when the state changes, then writes it. The helper name is misspelled. The field uses PascalCase, unlike the camelCase of the other private fields around it, such as enabled, hydraulicsCompression and excavatorControl. This makes it look like a public property.

The fix is a pure rename. The helper becomes HydraulicCompressionFactor, and I update its three call sites. The field becomes isColliding, and I update its reads and writes in CollisionFriction. Both are private, so nothing outside the class should reference them. I will still run a project-wide search for the old spellings to be safe. I am deliberately not touching the logic, such as the 0.01f reset or the squared boom factor. Mixing behaviour changes into a naming pass would make regressions hard to spot.

The same pass covers other files. The collision-component locals are renamed, because collisionPointZ actually holds a y component. Float2ODBII becomes Float2OBDII, and its caller also swaps the literal channel index 1 for InputData.Throttle. That swap is only neutral if Throttle equals 1, which still needs a look. dumpercontrol gets proper casing. For this file there is no new behaviour to test. A successful compile, plus the existing excavator input and collision behaviour staying the same, is the check. A focused test could confirm that the boom, arm and bucket inputs still scale the same way after a collision.